When a theme-integration project title contains a character that a Windows file name cannot hold, such as a slash, saving the combined progress document fails. The title should still name the output file, with each forbidden character replaced by a safe one, so the export works.

In Form1, the combined theme-integration save takes firstdaejujae, falls back to "주제통합프로젝트" when it is empty, and passes the result straight to a StreamWriter under .\hwp\ as filename.hwp. A big_title such as '봄/여름' makes the path invalid, so the save fails. The other two saving paths in hf_save_subjyearplan already replace \ / * ? < > | with "-". They miss ':' and '"', which are just as illegal. Form1 has no cleanup at all.

I'll apply the same replace-with-dash approach in Form1 over the full set, including ':' and the double quote, and add those two characters to the existing arrays so all three paths agree. A shared helper might be tidier, but matching the pattern already used keeps the change small. The test should set tong.big_title to '봄/여름' for ano 1 in sj1.mdb, run save_jujae_tonghap_jindo5, and assert that hwp/주제통합프로젝트_봄-여름.hwp exists. That pins down both the substitution and the naming the document actually gets.